The quality review filter dialog no longer builds against the current Core libraries. Its MVVM import, the property it uses to keep the window's close button from closing the dialog, and the dialog ID it uses to save and restore its size all refer to names the framework no longer offers. It should compile and behave as before: it closes only through Filter or Cancel, and it remembers its size.

The dialog imports Core.Sys.Windows.MVVM, sets DisableCloseButton = true in its constructor so it closes only through the Filter or Cancel handlers, and passes DialogIDEnum.QR_Filter to SaveWindowSizeToDoc and RestoreWindowInfoFromDoc. The rest of the codebase is moving off the Core.Sys.Windows namespace onto Core.Sys (the presenters now derive from Core.Sys.PresenterDialog). The enum members are also being renamed (QBCompaniesSL, XM8QBCompaniesID), so this file's old names no longer resolve. I point the using at Core.Sys.MVVM. I replace the close flag with CanClose = false, which carries the same intent with the meaning inverted. The dialog ID becomes QrFilterID.

The ID needs a check. If QrFilterID maps to a different stored key than QR_Filter did, sizes saved earlier won't be found. RestoreWindowSize then falls back to manual sizing centred on the owner, which is harmless. A test should confirm that the close button doesn't close the window, that Filter and Cancel still do, and that the size survives a save and reopen. Other dialogs that still use the old names probably need the same treatment.